The Union method of GraphicsRectangleF is hard to read because its local variables carry opaque names like num, num2 and num3. I want the method to state plainly which value is each edge of the combined rectangle, while returning exactly the same results as it does today.

Union currently takes the smaller of the two X values and the larger of the two right edges (X plus Width), and does the same vertically with Y and Y plus Height. It then builds the result from the left and top edges and from right minus left and bottom minus top. The arithmetic is correct, but the locals are called x, num, num2 and num3, so a reader has to work out which edge each one is. The argument order of the constructor call, x then num2, is easy to get wrong when editing.

I am only renaming the locals to left, right, top and bottom. The Min and Max calls and the expressions stay the same. I am not rewriting this with helper properties or a shared edge-based constructor, because that would touch more than this one method. There is no change in behaviour, so no caller needs updating. A test should pin down overlapping rectangles, disjoint rectangles and one rectangle inside the other, and check the resulting X, Y, Width and Height.